The recursive directory search names its parameter and loop variable as if they held drive roots ("arrDrives", "strDrive"). In fact it is called with subfolder paths at every level. This makes the code misleading to read and to debug, for example when reading the Debug output or the "Location" attribute written for each file. The naming should describe directories, so the method reads the way it actually behaves. Behavior must not change.

SearchDirectory takes a string array and runs Parallel.ForEach over it. For each entry it skips C:\Windows and C:\Program Files, writes the path to Debug, and adds a "File" XElement for every file under a lock on xElement. It then fetches the subdirectories and calls itself on them. The first call probably passes drive roots, which is where the name arrDrives comes from. Every recursive call passes the results of Directory.GetDirectories, though, so most of the time "strDrive" actually holds a nested folder path. The "Location" attribute is populated from that same variable, which adds to the confusion. This is purely a naming problem, not a logic bug.

I'll rename the parameter to arrDirectories and the lambda variable to strDirectory, and update every use: the exclusion checks, Debug.WriteLine, GetFiles, the Location attribute, and GetDirectories. I'm not going to split off a separate drive-level entry point. That would add structure the task doesn't need, and the single recursive method already treats drives and folders the same way. The parameter is private and positional, so callers need no change. No test should see any difference: the XML output, the exclusion of the two hardcoded paths, and the locking around xElement.Add all stay exactly as they are. A build is enough to confirm the rename caught every reference.